When a dashboard is loaded, its post-load step `bbe` never runs, and when one is copied, its post-copy step `bbb` never runs. Both calls are compiled out by a conditional symbol. Loaded and copied dashboards should be finalized like any other, so their derived state is consistent.

In the load routine, the fields, the PalettesManager and finally the Theme are loaded through ChargerIEnregistrable. A comment there says the theme must be loaded before bbe runs. But the call to bbe(groupe), and the merging of its RetourAvecListErreur into the returned error list, sit inside an #if PIECE_MANQUANTE block, so normally they are not compiled. The same holds for the copy path: a comment says bbb runs after everything is copied, yet the call is guarded by the same symbol. That symbol is probably never defined, so neither finishing step runs.

I'll remove the guards rather than define the symbol project-wide. Defining it could turn on other guarded code I haven't checked, and other guarded blocks may need the same treatment. The order matters: bbe stays last, after Theme, and its errors are added only when IsOperationReussie is false. bbe and bbb must exist and compile. Tests should show that a loaded dashboard surfaces bbe's errors, and that a copied dashboard ends up in the state bbb produces.